The scene controllers for the room list, top-user board, shop, splash screen and profile screens are hard to read. Almost every `Instantiate` call carries a leftover `as GameObject` or `(GameObject)` cast that adds nothing. Some local names are vague or misleading, like `go` for a match, `_button_button`, `sampleButton`, or `popupchangepass` for a profile popup. I want this cleaned up so the code reads clearly, with no change in behaviour, before further work on these screens.

In RoomController the outgame popup and each match cell are created with `Instantiate(...) as GameObject`. In TopController and ShopController the cells are created with a `(GameObject)` prefix cast. The generic `Instantiate` overload already returns the same type as the prefab passed in. So if `GameUIInstance.GetPopup()` and the cached cell fields are typed as `GameObject`, the casts are dead weight. Where the result goes into an explicitly typed local such as `_matchCell`, dropping the cast still compiles only if the argument is a `GameObject`. Where it goes into a `var`, the type stays `GameObject` only if the argument is a `GameObject`. I still need to check the return types of the `GameUIInstance` getters and the prefab fields. If any of them is typed as `Object`, dropping the cast would change the inferred type and break the `GetComponent` calls that follow.

The renames are local only. In RoomController the lambdas inside `OrderBy(go => go.MinBet)` and `OrderByDescending(go => go.NumberPlayer)` become `match`, since `go` suggests a GameObject rather than a RoomModel. In TopController, `_button_button` becomes `_tab`, `sampleButton` becomes `topCell`, and `popupchangepass` becomes `popupProfile`. ShopController's `currentselet`/`GetItemSelect` become `currentSelect`/`itemSelect`. Each rename stays inside one method or lambda, so nothing outside needs updating.

There is no new logic to test. The check is that the project still compiles and that the popups and lists still appear the same. The match list must keep its final ordering by `NumberPlayer` descending.